When the chart scales its Y axis, it uses the wrong bounds. The axis should be clamped to the series' actual range. Once old points are dropped from the buffer, the series' min and max should describe only the points still kept, so the axis follows live data.

Right now the Y-axis calculation builds newAxisYMin and newAxisYMax as mid minus and plus HalopFoo. It then replaces the min with seriesInfo.MinY() whenever the computed min is greater than the series min. The max is handled the same way, replaced whenever it is less than the series max. That is backwards. It widens the axis to the full series range whenever the window is narrower, and lets it stretch past the data when it is wider. The intent in the comments is clamping, so I flip both comparisons. A min below the data is raised to MinY, and a max above the data is lowered to MaxY.

That clamping only works if MinY and MaxY are accurate. When dataPairList is trimmed to pointBufferSize with GetRange, minX, maxX, minY and maxY still reflect points that are gone. So after the trim I reset them to double.MaxValue and double.MinValue and rescan the kept pairs.

I rescan the whole list rather than adjust the bounds as points leave. Any dropped point could have been the extreme, so a full rescan is the simplest way to get it right, and it costs one pass per trim.

A test should fill the series past pointBufferSize, with an early extreme value, and check that MinY and MaxY drop it once it is trimmed. It should also check that the axis range never extends beyond the series bounds.